The generated Razor view classes bring in many namespaces through _ViewImports.cshtml and view-level usings that the views never use. These imports clutter the code and tie the views to assemblies they don't need. They should be pruned so each view imports only what it uses, and the views should still compile and behave the same.

In this file, the _ViewImports.cshtml section for lines 10 to 14 still carries usings for ObreVio.B2E.UI.HtmlHelpers, ObreVio.Objects.Core, ObreVio.Objects.Common, ObreVio.Objects.Domain.Administration and ObreVio.Objects.Enums.Common. I believe nothing in this view refers to types from those namespaces, so they probably only add noise and dependencies. I'll drop just the using statements and leave the #line 10–14 markers and their #line default / #line hidden pairs alone. That way line mapping back to the .cshtml stays stable and the rest of the generated structure is untouched.

The same pruning applies across the other generated views. The risk is a type that actually lived in a removed namespace. YesNoEnum is one example: it now needs an explicit alias to ObreVio.Objects.Enums.YesNoEnum. The injected Localizer is another, and it needs its full ObreVio.B2E.UI.CustomLocalizationServices name. Any unqualified type or extension method in this view's body still needs a look. A full build of the views is the test that matters, and no unresolved-name errors should appear.